When a guild releases an alliance that isn't its last one, the alliance list on the guild contents tab shifts. Releasing the first of two alliances moves the second up into the first slot. Each remaining alliance should stay in its own slot, shown once, and the released slot should turn vacant.

Right now, once the release is confirmed, the handler removes `m_GuildName` from `guildScreen.m_DataScreen.m_GuildAllianceNames`, clears its own `m_GuildName`, and calls `InitText()`. Removing the name shrinks the list, so every later entry moves down one index. Slots that probably read their name by position then pick up the wrong guild. The second alliance can show up in the first slot, or appear twice, while the slot that was released should be empty. The comment next to it already says that clearing the name is what makes a slot vacant.

So I'll keep the list the same length. I'll find the index of the name and, if it is found, write `string.Empty` in that position instead of removing it. A missing name (index below zero) leaves the list alone. I still need to check whether other code treats an empty string as "no alliance", for example when counting alliances or deciding whether a new one can be added.

A test should form two alliances and release the first one. It should then check that the names read empty, second, empty, that the second slot's label still shows the second guild, and that the third slot's label is blank.